The Oracle data generation module's IoC registration now binds IDgRegistrator to a differently named Oracle registrator type. OracleDgHelper still holds and casts to the old OracleDgRegistrator type, so resolving the registrator would fail. The helper must match the registered type so generator availability checks keep working.

OracleDgHelper lazily resolves IDgRegistrator from the container the first time it is needed. It caches the result in the oracleDgRegistrator field after a hard cast to OracleDgRegistrator. It then calls HasRegisteredGenerators(dgColumnType) on it, but only if the earlier check set flag. The registration module now maps IDgRegistrator to yrJN.DgOracleRegistrator. If that type is not an OracleDgRegistrator, the cast probably throws an InvalidCastException on first use. That makes the generator availability check fail for Oracle columns.

I considered holding the field as the IDgRegistrator interface and dropping the cast. Whether HasRegisteredGenerators is on that interface still needs a look. Using the concrete type keeps this file's behaviour unchanged. So I retype both the field and the cast to yrJN.DgOracleRegistrator and leave the lazy null check and the return expression alone. Other places that cast the resolved registrator to the old type probably need the same update. A test should resolve OracleDgHelper through the real module registration and call the column-check path. It should succeed without a cast error and return the registrator's HasRegisteredGenerators result when flag is true.